When a lot is queried through ConsultarLoteRps, the plugin always answers with Situacao 4, whatever the remote server actually reports. A lot that is still being processed, with no NFSe issued yet, therefore looks finished. Callers poll on this status, so they get a wrong picture and may act on a lot that is not ready. The answer should carry the status the server gives, and for a lot still in processing it should report that status without any NFSe data.

Right now the ConsultarLoteRps success path in the plugin hardcodes retStatus to "4" and never looks at a status in the server's reply. It then builds the full response with NFSe fields taken from the node lists it collects (numero, serie, opSimpNac and so on). For a lot in processing, the server sends a Situacao such as 2 and no NFSe number. The plugin still says 4 and tries to fill in NFSe fields that do not exist. My fix is to read the first Situacao element from the reply and fall back to "4" only when there is none, so servers that never send it keep their current behaviour. When numeroNFe is empty, I answer with a bare ConsultarLoteRpsResposta holding only Situacao and return early, rather than building the NFSe block from empty lists.

For the test, the existing helper starts our own webservice.Servidor, which presumably always returns a processed lot. So I need a small HttpListener in the test that answers a single request with a SOAP envelope around a given body, which means adding System.Text for the encoding. The test should pin down two things for a reply with only Situacao 2: the plugin passes "2" through, and no Codigo element appears in the answer. The existing test that expects Situacao 4 and Numero 1 should keep passing unchanged.